The natural cubic spline builder works correctly, but its local names do not follow the usual a, b, c, d notation for spline coefficients. The array called d holds the quadratic coefficients. The cubic coefficients sit in an array called w, and the right-hand side of the tridiagonal system is called am. Anyone checking this code against the standard algorithm has to work out the mapping by hand, which makes review and future fixes error-prone. The names should match the textbook notation, and behaviour must stay exactly the same.

The builder copies y into a and computes the interval widths h. It then fills am with the right-hand side, 3/h[i]·(a[i+1]−a[i]) − 3/h[i−1]·(a[i]−a[i−1]). It solves the tridiagonal system forward through l, mu and z, and back-substitutes from d[n] = 0. In that back-substitution, d[j] is the quadratic coefficient, b[j] the linear one and w[j] the cubic one. Finally it passes a, b, d and w in that order to the NaturalCubicSpline constructor. The maths is right, but d is the usual name for the cubic term, so reading d[j] as the quadratic coefficient invites mistakes.

I only plan to rename: d becomes c, w becomes d, and am becomes alpha. The arrays keep their sizes, so c stays n+1 long and d stays n long. The constructor gets the same arrays in the same positions, now named a, b, c, d. I could instead leave the names alone and add comments mapping them to the textbook symbols. But comments drift, and the whole point is that the code itself should read like the reference algorithm. Other names such as l, mu, z and h already match the standard form, so they stay as they are. The expression for l[i] also stays, because 2(x[i+1]−x[i−1]) equals 2(h[i−1]+h[i]). I should check that the constructor's parameter names and the Evaluate method use the same a, b, c, d meaning. If they still use the old naming, they probably deserve the same cleanup.

Since the arithmetic and the argument order do not change, nothing about the output should change. A test should build splines from a few point sets and check their values. Useful cases are two points, evenly spaced points and unevenly spaced points. The test should check that Evaluate reproduces the input y at each knot. It should also check that the second derivative is zero at both ends, which pins the coefficient order so that a later swap of c and d would be caught.